Importing settings from a file has side effects that belong to File > Import alone. Every call to the import routine first saves what memory holds, even when the file's user settings are not chosen. When user settings are imported, the routine also switches off the timed save, the shutdown's backup and the exit's save for the rest of the session. Any other caller gets the same effects. These effects should happen only when the user imports user settings through the import window. The timed-save test should also show that the imported layout survives when the user answers No to closing the program.

Right now MTSettings.Import calls Save(true) at its very start, inside lock(saveLock), just after it opens the zip. This happens whatever items were chosen. Near the end, when user settings were imported and noReload is false, it clears the user config. In that same branch it also sets ActionQueueNextTimedAction to long.MaxValue and marks ExitSaveComplete and shutdownBackupComplete. So the routine mixes two jobs: writing the imported files, and managing the lifetime of the running program around a pending restart. Only the second job belongs to the interactive flow. There the user is told to restart, and the open windows must not be written over the imported layout. A caller that only wants the files written should not have its saves turned off. It probably should not get an extra save either.

I plan to move both side effects into the SettingsImport window's import handler. I compute once whether any chosen entry starts with "UserSettings/" and reuse that value for the later restart question. In the same Task.Run, before the import, I call MTSettings.Save(true) when user settings are chosen. After the import I set the three flags. Import itself keeps only ClearUserConfig, because dropping the in-memory settings really is part of reading the imported files. I considered adding another parameter to Import to switch the side effects on. That would keep the lifetime logic in the wrong place, and the window is the only caller I know that needs it. The save now runs outside Import's saveLock. I still need to check that Save(true) does its own locking, which I expect it does.

This changes the tests. Import_ThenTheTimedSave_LeavesTheImportedLayout currently calls MTSettings.Import directly, and it depends on Import to disable the timed save. Once the disabling moves to the window, that direct call would no longer set ActionQueueNextTimedAction. The test's premise would then be wrong. So the test has to drive the real window. The other import test already does this, answering Yes to "Close the program now?" and waiting for app.InShutdown.

I'll pull that window-driving code into a helper, ImportInTheWindow(file, answer). It opens the window with MTSettings.ShowImport and pumps until the handle exists. It then starts a timer that clicks the named button on any form whose Text matches the window's, since the message box uses the window's Text as its caption. Next it clicks Import, pumps until an answer has been given, and closes the window.

The helper waits on its own answered flag rather than on shutdown, so it also works for No. The Yes test keeps its own assertion that the program goes into shutdown. The timed-save test answers No, so the program stays up and the later queue turn is what the test checks. Because it now shows a form, it needs SharedUIThread.Share() before the try and SharedUIThread.End() in the finally, matching the other test.

The tests should pin down two things. With No, the timed save that comes three minutes later does not overwrite the imported layout. With Yes, the program shuts down and its exit leaves the imported layout in place. If no question ever appears, the helper's wait should fail with "asked to close the program" instead of hanging.